The cursor timing figures in the log keep growing from one measurement to the next instead of showing how long each operation takes. The log line also prints a doubled percent sign after the scaling value. Each logged timing should cover only its own operation, and the scale should read like "125%".

The class keeps a single `_stopwatch` field and reuses it to time two things: building the cursor set for a given size, and fetching a frame through `_current!.GetFrame`. Both places call `Start()`. `Start()` resumes the stopwatch without resetting it, so each measurement adds onto every earlier one. The figure reported as `timing` is probably taken from this accumulated total. Switching both sites to `Restart()` sets the elapsed time back to zero and starts it again in one call. That fixes both sites the same way without adding a separate `Reset()` call or a second stopwatch.

The message is built with an interpolated string. In that form `%` is not an escape character, so `%%` prints two percent signs. A single `%` is correct there. A test should time two back-to-back operations and check that the second duration does not include the first. It should also check that the log text contains a single percent sign after the scaling number.